The bolt pattern view model no longer matches the model it edits. It still reads and writes the model's row list, pitch lists, row and column counts and angle-brace gauges under their older names and shapes, so it does not fit the current model. The view model needs to work against the model as it now stands. Editing the row count, the column count or an angle-brace layout should behave exactly as before, including undo. No behaviour change is wanted; only agreement with the model, so that the pattern editor works again.

This code reacts to a change in the bolt counts for each pattern type. For the default grid, it compares the model's row count with the rows that already exist. It appends rows and pitches, copying the last row's bolt count and the last pitch length, with 1 and 40 as fallbacks. It trims rows and pitches from the end when the count drops. The vertical direction derives its current count as pitches + 1. Going from 2 to 3 inserts the new pitch at the front, and going from 3 to 2 drops the first pitch. After any vertical change, every row is rebuilt from GetRowPositions. AngleBrace rebuilds its vertical pitches from the two gauges and then rebuilds the rows. Every step goes through Current.Do so undo covers both the model and the view-model lists.

The trouble is the model member names this code uses: BoltsH, BoltPitches_H, BoltPitches_V, NumOfBolt_Horz, NumOfBolt_Vert, Gauge1 and Gauge2. It also counts lists through .Items.Count and reads .Length and .NumOfBolts. The model probably exposes these now as BoltRows, PitchesZ, PitchesY, NRows, NCols, P2Inner and P2Outer. Its lists are probably counted through .Value.Count, a pitch value is probably .Pitch, and a row's bolt count is probably NCol. I still need to check the model to confirm each mapping. The horizontal pitches map to the Z list and the vertical ones to the Y list. Gauge1 is the middle spacing, which becomes P2Inner, and Gauge2 is the outer spacing, which becomes P2Outer. Swapping either of these pairs would compile and quietly give wrong layouts.

I could add aliases on the model that keep the old names, which would leave this file untouched. That keeps two vocabularies alive and pushes the mismatch onto whoever reads the code next. Following the model's names directly is simpler. It also lets me update the comments that mention NumOfBolt_Vert, NumOfBolt_Horz and Gauge1/Gauge2, so they describe the code around them. The control flow, the fallback values, the 2↔3 special cases and the order of model and view-model operations all stay as they are.

One hazard is that the model's row list now shares the name BoltRows with the view model's own collection. Both appear side by side in the add and remove paths. The model command must use Model.BoltRows and the view-model command must use bare BoltRows, or the undo pairing falls apart. The ClearCommand calls go through bolt_rows for the view model, and that stays the same. The view-model pitch collections BoltPitches_Horz and BoltPitches_Vert keep their names. Only their model partners change.

Other callers of the old model names may exist in other view models, views or bindings. Since nothing else changes alongside this file, those probably already follow the new names, but a project-wide search for the old identifiers is worth doing. I should also confirm that the generic Current.Do<BoltRow> and Current.Do<BoltPitch> overloads still resolve against the renamed collections' ClearCommand.

A test should pin down the behaviour so the rename is shown to be neutral. Going from 2 rows to 4 should add two rows and two pitches that copy the last values. Reducing the row count to 0 should empty both lists without throwing. Going from 2 to 3 columns should put the new pitch at index 0, and going from 3 to 2 should remove the first pitch. An AngleBrace with 3 columns should produce outer, inner, outer pitches taken from P2Outer and P2Inner. A single undo after each of these should restore both the model and the view-model lists.